The harness only reports "scene X" when the scene name differs from the last one it saw. A reload of the same scene, or leaving and coming back between two checks, goes unreported. Every new load should be reported so tests can rely on it.

Today Program remembers the scene name in Start, right after LoadNow("MenuX"). After each command it compares Engine.SceneName against that remembered name and reports "scene " plus the name only when the two differ. That misses any load that ends on the name it started from. Examples are a round restarting into its own scene, or a sequence like MenuX, then a round, then MenuX again within one step. Comparing names cannot see loads, only where they end up. So I will track a load count, Engine.Loads, which probably needs a look or has to be exposed by Engine for this.

I will store loads in Start and compare after each step. When the count moves, I update it and report the current SceneName. The message format stays "scene " plus the name, and a step with no load still returns an empty string. Several loads in one step still produce one report of the final scene. A test should show that returning to MenuX, for example after a lost or won timed round, yields output ending in "scene MenuX".